When an enemy first comes into reach, its attack decision works from a stale distance: on the very first physics step the distance is still zero, and after that it lags a step. The result is spurious or late attacks. Enemies should attack based on where the player actually is now.

In the AIChase physics step, I call Attack() and start the WaitForDestroying coroutine before computing distance. So Attack always reads the value left over from the previous step. On the first step that value is the default zero, which makes the enemy think the player is in reach no matter where it spawned. The fix is to compute distance from transform.position and player.transform.position right after the early-return guard that sets isRunning to false, and before Attack. I prefer that over passing a fresh distance into Attack, because distance is a field that other code in the step, and possibly elsewhere, probably reads. Moving the assignment keeps a single source of truth. The player-facing flip uses its own position difference, so it is unaffected.

This lands alongside related fixes elsewhere. The player's key-driven Attack moves into Update, so key-down is read once per frame. Kolonya now damages only the first enemy it touches. Several tests change to match. Tests should pin down that two enemies spawned in reach on either side both attack within five steps and take the player to zero health. Neither enemy's health should drop from 100. Tests should also confirm that punch and kick timings still land with the adjusted step counts.